The frontend tests can press ribbon buttons on a form, but they cannot reach the form's private event handlers, which are wired to other controls or to menu actions. Tests need a simple way to run such a handler directly, as a click would, so that these code paths get covered.

The test helper class already has Click, which finds a private RibbonButton field and calls PerformClick, and Field<T>, which reads a private field by reflection. Click only works when a ribbon button sits in a field. Some handlers are private methods with no such button in front of them, and the new frontend tests need to run them directly. I'll add a small Invoke(form, method, params args) next to Click. It looks the method up on the form's runtime type with BindingFlags.Instance, NonPublic and Public, then invokes it.

Most handlers have the (object sender, EventArgs e) shape. So when the caller passes no args, I default to a null sender and EventArgs.Empty, and the call then reads like a click. When the caller passes args, they go through unchanged, so handlers with other signatures still work. There are two weak spots. GetMethod throws on overloaded names, and a misspelled name gives a NullReferenceException rather than a clear message. I accept both for test code.